The progress percentage calculations for downloads and uploads in the SIFS client cast both numerator and denominator to float. The second cast is redundant, because dividing a float by a length already promotes it. This adds noise and trips analyzer warnings. The expressions should be tidied while keeping progress values exactly as they are today.

Today the download progress takes opData.ByteCount / opData.FileLength, and the upload status callbacks take opData.ByteCount / opData.Stream.Length. In each case both operands are cast to float before multiplying by 100 and truncating to int. Once the left operand is float, C# converts the right operand to float implicitly anyway, so the second cast changes nothing. I drop it and keep the cast on ByteCount, which is what actually forces floating-point division instead of integer division. I don't move to double or rewrite the formula, because that could change truncation at boundaries and is outside this cleanup.

The edge cases stay as they are. A zero-length file still gives NaN from 0f/0, and the existing Finished check still overrides it to 100, as the comment describes. The upload path still reports ConnectionError and Sending with the same values. The same redundant-cast pattern probably appears elsewhere in the project and is worth a look. A test should pin 512 of 2048 bytes to 25 and a finished zero-length download to 100.